The factory helpers for access levels and access points are getting new parameter names. Levels are to be keyed by a uid and a numeric serial id, and access points by a uid and a name, with extras passed as additional parameters. This consumer still calls them with the old argument names and needs to build against the new signatures.

In BioSmartDataConsumer, a single level is built through FactoryExtension.CreateLevel using the named arguments levelID, access, name, accessPoints and parameters. Its access points come from every Controller node under _root, each mapped through FactoryExtension.CreateAccessPoint with accessPointID, levelID, timezone and parameters, and AccessPoint.AlwaysAccessPoint is appended at the end. Once the factory signatures change, these named arguments stop matching. I'm keeping the values the same and only updating the names: levelID becomes uid, access becomes serialId, parameters becomes additionalParams, and on access points accessPointID becomes uid.

One point needs care. The access point used to take a levelID, set to an empty string, and the new signature takes a name in that position. I'm passing "" for the name, since there is no label to hand there and the value was empty before. Any other callers of these factories probably need the same renaming and still have to be checked. A test should confirm that each Controller uid shows up as an access point uid and that AlwaysAccessPoint is still included.